Several game and menu tests rely on assertions that pass too easily. A compound "shown and active" check stays false as long as an item is not found by name, and the planet image check in the menu tests is just as weak. The red star has no test of its own: nothing confirms that it plays its sound, pushes the player, hides, gives no point, and comes back after a restart. The circling star also belongs in the game background as a comet, not on the menu, and its motion should be checked.

The level-one test asserts `False(Shown("White star(Clone)") && Items[0].gameObject.active)`. That expression is false whenever the star is not found under that clone name, whatever the item's state, so it never proves the star was hidden. I will assert on `GameHelper.Items[0].gameObject.active` directly. The menu test has the same weakness with "Planet 1 image". There I will check that the "Planet 3 image" sprite takes the third planet's colour `C` and that its x scale equals 320 times `third.Scale`.

For the red star I will use level 3. I am rearranging its items so that a red star (item type 1, probably the red one) comes first at 512, 640, where the player probably reaches it before anything else, and `Items[0]` then refers to it. After about half a second the test should see the "sound: red star at volume 1" print, `CurrentPoint` still 0, `Player.Grav` below zero, and the item inactive. Pressing Space should make it active again, which probably means the level resets. This pins down that the red star pushes the player and hides, but does not score.

The `FlyAround` sprite moves out of the menu scene builder and into the game scene as "Circling comet", keeping Speed 100 and RoationSpeed 90. At 90 degrees per second a full loop takes four seconds, so I sample its position. After one second it should be more than 50 units away, and after four seconds in total back within 5 of the start. These extra waits push back the speech-bubble and sprite-31 checks, so I shorten the later wait from 5 to 4 and still need to confirm that both checks land in their windows.